The search on this screen currently returns records for every charge department, whatever the logged-in user's authority. Users outside the administrative or privileged authority groups should see only records whose charge department matches their own department. This keeps ordinary users from browsing other departments' data, while privileged roles keep their full view.

Today the query builder appends a `CHARGE_DEPT_CD IN (...)` filter only when the user picks departments in `CK_DEPT`. After that it moves straight on to the operation and other combo filters. Nothing ties the result set to who is logged in, so any user can leave the department box empty and get everything. The need is a role-based restriction. Authority codes AU00, AU10, AU20, AU30, AU50 and AU70 keep unrestricted access. Every other `userInfo.AUTH_CD` gets an extra condition: R.CHARGE_DEPT_CD must equal the user's own department, taken from `userInfoMore["DEPT_CD"]`.

I add this as a separate AND clause rather than overriding the `CK_DEPT` selection. If a restricted user picks other departments, the two conditions combine and return nothing instead of leaking data. I double single quotes in the department value, the same way the `CK_DEPT` and `CBO_OPER` filters do. One edge case: if `DEPT_CD` is missing, the clause compares against an empty string and probably returns no rows. That fails closed, which I accept. A test should cover a privileged code returning all departments, a non-privileged code limited to its own department, and the combination with a `CK_DEPT` selection.